Balance comparison sometimes reports two identical sets of balances as different. This happens when the same amounts, summed in a different order, land on opposite sides of a cent because of float noise, such as 0.3 against 0.29999998. Equal balances should always match, and balances a cent or more apart should not.

Today the node match requires the same Nom and the same Valeur after each is multiplied by 100, truncated and divided back. Truncation cuts at fixed cent boundaries. So 0.3 gives 0.30, but 0.29999998 gives 0.29, and the pair fails even though the two differ by far less than a cent. Negative balances fail the same way, because truncation goes toward zero and -0.29999998 becomes -0.29. Rounding instead of truncating would only move the boundary to the half cent: two noisy sums on either side of it would still split.

A tolerance has no boundary at all, so I compare Math.Abs of the difference against 0.005. This also changes old behaviour. Values like 12.349 and 12.341 used to match after truncation and no longer do, which is correct, since they are not the same amount. A test should check that 0.3 and -0.3 match 0.29999998 and -0.29999998, and that 0.31 against 0.3 does not match.